The DualSense output class keeps the id of the device that has already received its one-time setup report in a field called `initialized`. The name reads like a yes/no flag, but the field holds a device id, with -1 meaning no device. That makes the check in `SendUsb` and the reset in `Forget` easy to misread. The field should be named for what it holds, and the behaviour should stay exactly as it is.

Today `SendUsb` compares `initialized` with `pad.deviceId` to decide whether the report should carry the setup flags. When the write succeeds on an init pass, it stores the device id, logs RASH_DUALSENSE_USB_READY and returns false, so the caller sends the real pulse again. `Forget` sets the field back to -1. Under the name `initialized`, a reader expects a boolean and may miss that a different deviceId is meant to trigger setup again. I'm renaming the field to `initializedDevice`, which says it holds a device id. I'm not turning it into a bool plus a separate id, because that would add state and the single sentinel value already covers both cases.

The field is private, so the rename stays inside this class and nothing outside has to change. The same kind of naming cleanup is happening in other files alongside this one. The behaviour must not change. A test with a fake writer should show three things. The first send to a device sets the init flag and returns false. A second send to the same device returns the writer's success. A new deviceId, or a call to `Forget`, triggers setup again. A failed write should leave the field unset.